When a card is placed first into the support (PVP) slot of an empty team, the formation screen makes it that team's ace, even though the support slot should never hold the ace. That team then saves with a support card as its ace, which is wrong state for the account. What is wanted is that placing a card into the support slot never makes it the ace, and that the team stays with no ace after saving and signing in again. It should also be confirmed that other accounts can still load their partner list, which shows each account's ace, afterward.

In FormationTap, after formInfo.SetCard(card, pos, idx), an empty ace slot is filled automatically. The condition is formInfo.Ace == null && bAutoResetAce. It does not look at pos, so when the first card ever placed in a team goes into eChPosition.PVP, that card becomes the ace. Nothing else in that path keeps the support slot out of the ace role. The fix is to add pos != eChPosition.PVP to that guard, so the auto-ace step is skipped for the support slot. I'll extend the comment to say so.

Removal passes card == null. With the new guard, clearing the PVP slot no longer runs the reassignment block at all. That seems fine: the ace should not be sitting in PVP in the first place, and removing a card from a main slot still goes through the usual path. Blocking PVP cards later in some other ace-picking UI is a separate question, and I'd still need to check that code.

The test needs a new account, so no team has an ace yet. It opens the formation screen and moves right four times to reach team 5. It taps the card in the list, then taps the slot at "5/PVP0". The slot should then hold the card and IsAce should be false. After the screen closes, it waits for the server to record the support card and team index 4, then relogs. GetFormation(5).Ace must be null. Finally, it parks that account under another id and logs in fresh, creating a new account. That account's ReqFriendList must still complete, which proves a team without an ace doesn't break anyone's partner list.